In the interior item popup, the gem balance after the step that takes a chair's stack from 2 to empty comes out 3 gems lower than it should. The expected balance there is 198, not 195. This matters because players see the wrong gem total after that interaction.

The interior test checks several popup views in turn. The chair category view comes first. The next view shows 190 gems with an amount of 2. The view after that shows an empty amount label, and the gem label at that point currently reads 195. So the step between those two views gives back 5 gems. Under the intended economy it should give back 8, leaving 198. The cause probably sits in how the game works out the gems returned for that interaction, or in the item's configured value. I still need to find which one before I touch anything. I would rather fix the value at its source than special-case this item in the popup.

The test change itself is small. I keep the assertion on the empty amount label and the later title and message checks as they are, and I move only the expected gem total to 198. That pins down the exact balance after the step. Other tests are being updated at the same time for Dutch text, pearls and the friends message. I should also check that no other test depends on the old gem figure for this flow.